The parabolic-interpolation helpers in AstronomyMath have names that hide what they return. One returns the time of the extremum through three equally spaced samples, and the other returns the extreme value itself, but their current names (InterpolateParabolicX, ParabolicInterpolationNegated) suggest something else. One even says "negated", which does not describe what the callers use it for. Anyone reading the lunar libration extremes or the planet magnitude extremes in SkyModel has to open the helper to see what it gives back. The helpers should be named after what they compute, and every call site should follow, with no change in behaviour.

In SkyModel, the daily event list computes lunar libration at three points, the last at dayStart + 1.0, then calls InterpolateParabolicX once for longitude and once for latitude. That call returns the time of the extremum and gives the extreme value through an out parameter. The value's sign picks the label text, and IsInDay decides whether the event is kept. Further down, for every planet except index 3, ParabolicInterpolationNegated is called with samples 0, 2 and 4 of planetMagnitudes. A NaN result is skipped; otherwise it is reported as the magnitude at dayStart + 0.5. So one helper answers "when is the extremum" and the other "what is its value". Neither name says that, and "Negated" actively misleads.

I'm renaming them to ParabolicExtremumTime and ParabolicExtremumValue. I keep the same parameters, the out argument and the NaN convention, so this is purely a naming change. A wrapper that keeps the old names, or a comment at each call site, would leave the confusing names in the API. Renaming is the clearer fix. The same renames have to happen in the declarations in AstronomyMath and at any other callers across the project. I still need to search the solution for both old names, because SkyModel is probably not the only user. I should also read the body of the magnitude helper to confirm that calling it a "value" matches what it actually returns, and make sure the NaN path is unchanged.

Tests should pin behaviour, not names. For a known parabola, the time helper should return the vertex time and the correct extreme through the out parameter. The value helper should return the vertex value, and NaN in the same degenerate cases as before, for example collinear samples if that is what it does today.